The test for "addcard 9 9" (job 48) gets at the console through its component and calls its submit handler straight from the test. So it never checks that typing the command into the console in the main menu scene works the way a player would do it. The test should send the command through real console input, so that a broken console path makes it fail.

Right now AddCardCommand_SavesCardAndOpensSellBag looks up the CommandInput with TestGame.Find, writes "addcard 9 9" into its commandInput field and calls OnSubmit itself. That skips the scene object a player would actually type into. If the object moves or its input stops being wired to submit, the test still passes. I want the command to go through the same `type` command the start uses, aimed at the scene path Scenes.MainMenuPath + "/CommandInput/commandInput". Then the test also checks that the path resolves and that typed text reaches the submit handler.

Several other tests are moving to real scene paths too, such as "/ShopScreen/DrawCard/" and "/Hero/ConfirmHero/btnComfirmHero". So I should check that "/CommandInput/commandInput" really is where that object sits under the main menu root. The assertions stay the same: after Settle, the popup reads "GET CARD 9", card 9 is saved at its max level 5, and the bag opens in sell mode with no new exceptions. I also update the comment to say the command is typed into the console.